A distributed normal load whose weights differ at its two ends is drawn the wrong way round. The arrow lengths come out mirrored relative to the points they belong to. Each end's weight should stay with its own coordinate so that tapered loads display correctly.

The constructor of DistributedNormalLoadShape stores the coordinates swapped, so that drawing starts from the end point. The first canvas coordinate goes into CanvasCoordinate2 and the second into CanvasCoordinate1. The weights, though, are kept in input order: RelativeWeight1 gets firstWeight, even though it now pairs with CanvasCoordinate1, which is the second point. The existing comment says this on purpose, but it breaks the pairing of each weight with its point. A uniform load looks fine. A varying load draws its large arrows at the small end.

The least risky fix is to swap the weights along with the coordinates and leave the coordinate swap alone, since the drawing direction probably depends on it. I'll update the comment to match. Equal weights behave the same either way. A test should build a shape with distinct first and second weights and check that RelativeWeight1 equals the second weight and RelativeWeight2 equals the first, matching the coordinate pairing. Callers that may have worked around the mismatch still need a look.